When the background worker finishes with an error, the failure result is built with a redundant explicit cast on the null business-object argument. I'd like that call simplified to plain null so the code reads cleanly. The reported failure must stay exactly the same.

Right now BackgroundWorkerRunWorkerCompleted checks e.Error. If it is set, it wraps the error in a single DatabaseOperationResult with DatabaseOperationResultType.Failure, the error's Message and the exception, and passes (IB1BusinessObject)null as the fourth argument. Otherwise it casts e.Result to IEnumerable<DatabaseOperationResult>. Either way it raises DoRunAsyncCompleted. The cast on null carries no value and adds noise. It also probably keeps this spot coupled to IB1BusinessObject for no real reason.

I'll pass a bare null and leave the rest alone. The one risk is overload resolution. If DatabaseOperationResult has another four-argument constructor whose last parameter is also a reference type, an untyped null could become ambiguous or bind to a different overload. Nothing else changes, so I need to check those constructors before relying on this. A test should confirm that a worker error still yields one Failure result with the error's message, the exception, and a null business object.